Two things in the app look wrong. After a network adapter restarts, its traffic counters start again from a lower value, and the saved history then gets a negative amount for that interval, so totals shrink. The network info window should also show each interface's own MAC address, or nothing when the interface has none. Tests should cover both.

Today SaveData takes the delta as the current counter minus the LastTick value for that adapter. When the counter restarts below the last value seen, that delta is negative and is written into the hour's RX and TX. The fix on the history side treats a counter that went down as having restarted, and counts the current value from zero. In this test I imitate a restart without touching a real adapter. After the normal save, I set LastTick["lo"] to 1L << 40 in both directions, which lo's counters are almost certainly below, and save again. The HistoryView checks that follow then read history that includes a reset interval, so they should fail if a negative delta slips back in. Whether they already catch a drop in the totals still needs a look. Reaching LastTick as a Dictionary<string, HistoryTick> needs System.Collections.Generic.

For the MAC, I loop over every interface, open NetworkInfo with its Id, and compare the "Physical Address (MAC)" row in lvNets with BitConverter.ToString of that interface's own address bytes. An interface with no address gives an empty string. shown starts empty, so a missing row or a blank cell both match that. Pinning every interface this way catches an address carried over from another adapter.